SS5-family products are mishandled in the product option logic. The check that picks which argument ("argum2" vs "argum3") gets special handling compares against the wrong variable. The SupplyScope lookup builds an XML path from the raw SS5 variant name, not the shared SS5Crew node, so it finds nothing. Separately, a failure while creating the shopping cart database tables is silently swallowed. Options and supply scope should resolve correctly for SS5 variants, and database setup errors should be visible to the user.

In the argument-processing branch, the condition that chooses between "argum2" and "argum3" tests `text != "SS5Crew"` / `text == "SS5Crew"`. The SS5Crew distinction there should be made on `text3`, which is probably the series or category value resolved for this item. So I compare `text3` instead and keep the two-sided structure: argum2 for everything except SS5Crew, argum3 for SS5Crew. That needs a look at how `text3` is assigned on that path, so that it really holds the series name when this check runs.

In the SupplyScope lookup, the XPath "/root/Products/" + text + "/Product" fails for SS5 variants, because their attributes live under a single SS5Crew node. I map any `text` starting with "SS5" to "SS5Crew" inline and pass every other value through unchanged. The catch-all prefix is broad: any future product starting with "SS5" will also be redirected. I accept that, because the data groups them this way. In the table-creation method, the empty `catch (Exception)` hides failures such as a bad path or a locked file. I capture the exception and show a MessageBox with `dbfile` and the message, so a field failure can be diagnosed. A test should confirm that an SS5 variant returns a non-empty SupplyScope dictionary and that argum3 is chosen only for SS5Crew.